The report code names confidence-level members inconsistently: this screen uses CP_90 and CP_95, while other forms use Percent90, EN_Confidence90 and confidencePersent90. These names no longer match what the shared enum in the convert library defines, so the build breaks. Each reference should use the enum's actual member names so the project compiles again and the 90%/95% interval display keeps working.

This form picks which confidence bounds to print from enSubConfidencePersent. It compares against ConvertDefine.EN_ConfidencePersent.CP_90 and CP_95. At 90% it formats iConfLow90 and iConfHigh90 as a "low-high" interval and builds a level range with a tilde. The 95% branch does the same with the 95 fields. The other report forms compare the same enum against different spellings, and the enum now uses Persent90 and Persent95 (spelled that way). So these comparisons probably no longer compile.

The fix is to rename the two references and nothing else. I considered adding aliases to the enum for each old spelling, but that would keep five vocabularies for the same two values. The other files get the same rename, and so do mismatched names in other enums: FSIQ calc type (NG/SUB/PROPORTION/OK), StandardType (Area/Level) and ComparisonScore (MIS/FSIQ). That mapping still needs a check to confirm MSS-P and MSS-F land on the right members. A test should confirm that each confidence setting still fills the matching interval and level labels.